The debug screens test runs "delete all data" in the settings center, and that wipes the app's shared data folder. Other tests in the same process lose their files and the downloader's open cache. The test needs to stop disturbing the rest of the run.

The test class sits in the "SharedApp" collection. Its test drives the explorer and the settings center, and that includes deleting all data, which empties the app's folders but keeps them. The data folder is taken from the ANDROID_DATA_DIR environment variable. So when this test runs, it empties the same folder every other test in the process uses. Their files disappear, and so does the downloader's cache, which is probably still open.

I'd rather not make the delete gentler. What it does is exactly what the test checks. Instead I give the test its own folder. The constructor saves the current ANDROID_DATA_DIR and points it at Temp.Folder("device"). Dispose puts the saved value back, even if it was null, and that needs the class to implement IDisposable. This only holds if the app reads the variable again when the test starts, not once at startup. That still needs a look. It also relies on the collection stopping other tests from running at the same time. The test should still check that the folders survive while their contents are gone.